Tags lose information when saved and loaded. The alarm-enabled flag and the viewer-tag flag are serialized under the same data member name, so one overwrites the other. Separately, importing tag rows picks the wrong column layout, reading the address from the wrong place. Both flags should round-trip independently, and imported addresses should come from the right columns.

Right now isViewerTag carries a DataMember attribute named "IsAlarmEnabled", which is the same name as isAlarmEnabled. The serialized form therefore holds that name twice, and on read the two flags can't be told apart. The clean fix is to give isViewerTag its own name, "IsViewerTag", and keep Order 32. Renaming the alarm field instead would break data already written under its correct name. Data saved earlier will probably not restore a viewer flag, because the name it was written under belongs to the alarm flag. That needs a look, and so do any readers that match on these member names.

In the row import, the check is inverted. The address is taken from column 3 onward (Server, Group, and so on) only when ss[0] IS a defined EnumTagType name. The intended rule is the opposite: column 3 is the address exactly when it does not hold a tag type name. Otherwise the column-7 layout applies. I'll negate the condition and reword the comment. Tests should round-trip a tag with different alarm and viewer values. They should also import one row of each layout and check the parsed address.